When the background work in the four-input logger's operation dialog fails or is cancelled, the caller still gets DialogResult.OK, so it cannot tell a failed run from a successful one. A failed or cancelled run should report Cancel instead, so callers do not treat a missing or stale result as success.

Right now the method that runs the BackgroundWorker detaches stateMachine.DoWork and then always returns DialogResult.OK. Bw_RunWorkerCompleted sets completeCalled and, going by its comment, sets Result only when the run was neither cancelled nor failed. So after an error or cancellation, Result keeps its earlier value, probably null, and the caller sees OK anyway. The completed handler already receives RunWorkerCompletedEventArgs carrying Cancelled and Error. I'll record in a private field whether either was set, and return Cancel instead of OK when it was.

I could instead check whether Result is null at return time, but that doesn't work: Result keeps a stale earlier value, and a legitimately null result would be misread. Recording the outcome at completion is more direct. The exception path in the catch block stays as it is. A test should check that a DoWork that throws, and a cancelled run, each yield Cancel, and that a normal run still yields OK.